Machine 200 runs re-spins but uses the common footer event sender, not the re-spins one. When re-spins are under way, including two already running when the game starts (for example, after the Respin cheat), the footer is told a win each time a re-spin's reels stop. Each answer's win is the total so far, so the player is told it more than once. It should be told once, when the last re-spin stops, so the balance and session coins end at start minus bet plus the re-spins' whole win. The other machines should stay as they are.

Today the common footer sender's SendWinMessage hooks the state machine's Stop state. It sends a SlotEvents.Win with the current answer's WinAmount and FreeSpinsAmount on every stop, with no condition. Only RespinFooterEventSenderComponent holds a win back while re-spins remain. It swaps in its own Stop handler that calls SendWinMessage only when ReSpinCount is zero or below. Machine 200's state machine is probably a RespinsStateMachine, but its footer sender is the common one, so that filter never applies to it. Each re-spin answer carries the win so far, so sending it on every stop tells the running total again and again.

I could give machine 200 the re-spins sender instead. But the rule really belongs to the kind of state machine, not to which sender a machine happens to pick. So I will put the check in the common SendWinMessage: send the win when ReSpinCount is zero or below, or when GameStateMachine is not a RespinsStateMachine<SpinResponse>. That covers any re-spins machine on the common sender. Machines without re-spins still send on every stop as before. The re-spins sender then only needs to keep its GetStateMachineInternal override. Its own Subscribe and UnSubscribe overrides and its filtering handler would just repeat the check, so I will drop them and update its summary.

One edge case: SendWinMessage is virtual, so any subclass that overrides it bypasses the new check. That needs a look across the machines. The zero-or-below bound matches the old filter exactly, so the last re-spin's answer still gets through.

The test should start machine 200 with two re-spins under way. The Respin cheat with CheatReSpins set to 2 begins them. On the first strips, the sticky wild 2 fills the last reel and each other reel shows one icon, so that spin wins nothing. After it is played, the strips are switched so every re-spin wins on every line. The test records each MakeRequest answer and listens for the end-re-spins popup, giving that scene a back button so it closes. It runs until two answers have been seen, the last with ReSpinCount 0, and the state machine is idle. It then checks that the popup closed exactly once and that the first answer's WinAmount is positive, so a win really was held back. The server balance should equal StartingBalance minus the bet plus the last answer's WinAmount, and the session's CurrentCoins should match that balance.